The ZenmeVio settings test checks that Meters opens the gateway wizard when the Modbus licence feature is missing. It never checks the other path, where Meters starts LanmeNex's meter wizard in the same process. The test should cover that path too. It should check that the LanmeNex window appears and can be closed, and that ZenmeVio's main form is usable again afterwards.

SettingsPagesSaveTheirObjectsBackUpAndOpenTheWizards runs Meters without the Modbus feature. It asserts AddGateway on the AddModuleWizardForm, closes it, and stops there. The branch behind the feature check, where MainForm's private StartMeterWizard starts LanmeNex's MainForm in-process, is never run. I reach StartMeterWizard through reflection with NonPublic | Instance binding flags. Going through the Meters button would only lead back into the licence-gated path, and the test is not meant to change any licence state. I post the call instead of running it synchronously, because the wizard may be modal and would block the UI call. The fixture's WaitForm then waits up to 60 for LanmeNex.MainForm, with the type fully qualified through global:: so it does not clash with ZenmeVio's own MainForm.

After closing it, the key assertion is that _z.Form.Enabled comes back true. Modal or owner-disabling launches probably leave the host disabled if closing does not clean up properly. I also update the job comment so it describes both wizards.